Text updates in the licence wizard pages go through a separate helper call instead of simply setting the control's Text. That makes plain UI updates, such as status titles, the offline code box and the welcome title, harder to read and follow for no visible benefit. I want these updates written as ordinary property assignments throughout the wizard code, with every page showing exactly the same text as it does today.

Right now every text write in this file goes through TextSetter.SetText. That covers the status label and title on the online and offline activation pages, the welcome page title, and clearing the offline code box during reset. The same pattern appears in the other wizard files, and so does a matching ColorWriter.SetForeColor wrapper for fore colours. The indirection hides what is a one-line property write. I plan to replace each call with a direct Text assignment on the same control and value, and to handle the colour wrapper the same way.

Before doing that I need to look inside TextSetter to confirm it only assigns Text. If it marshals onto the UI thread or skips null controls, direct assignment changes behaviour. The existing guards stay as they are: the null check on welcomePage, and in the other file the null check on floatingLicensePage.TitleLabel. The status text setter keeps its surrounding catch, so an unexpected null there is still absorbed. The reset and title paths have no such guard. In those paths I rely on welcomePage and offlineActivationPage existing, which I should check against how the wizard builds its pages. Any remaining TextSetter or ColorWriter callers in the files not yet converted need the same treatment. Once nothing uses the helpers, they can probably be deleted.

A test should pin the visible results. After reset, the offline code box is empty. The welcome title reads "License Wizard" when either the activation key or the title is empty, and shows the given title otherwise. Setting the status text updates the welcome title, and when the activation pages are included, their labels and tooltips as well.